New data web services always start with no preset name, and viewers always use the default font. Users want the settings to supply a default service name, a font face and a font size in points, so that repeated setups and readability follow their own preferences.

This settings class reads values through ReadSetting, which returns a setting's text or null when it is unset. Nothing reads a service name or a font yet. I'll add GetServiceName, which returns the SERVICE_NAME value through an out parameter. It reports false when the value is null or only whitespace, so callers can keep their own default. For the font I'll add a helper, here oddly named a, that takes a Windows Forms control. It returns early when neither FONT_NAME nor FONT_SIZE is set, so the control's font stays as it is.

I parse FONT_SIZE as a float with the invariant culture, so "10.5" reads the same under any locale. If the size is missing or does not parse, I keep the viewer's current size. If the name is missing, I keep the current family name. Tests should cover the blank service name, a size alone, a name alone and a size that does not parse. Callers, probably the web service dialogs, still need to be wired to these helpers.